In PleaseWaitView, the dependency-property change callbacks for IsInvalidate and Percentage name their local variable statusBarItem. That name suggests the callbacks belong to a status bar item, which misleads anyone reading or maintaining the view. The names should say what the object really is, and behaviour should stay exactly as it is.

Both static callbacks, IsInvalidateChanged and PercentageChanged, cast the DependencyObject to PleaseWaitView with "as" and null-check the result. IsInvalidateChanged then sets ProgressBar.IsIndeterminate from the Boolean new value. PercentageChanged sets ProgressBar.Value from the Int32 new value. The local variable is called statusBarItem, which is probably left over from similar status-bar code. It does not describe a PleaseWaitView, so I'll rename it to view in both methods.

This is a pure rename. The cast, the null check and the two property assignments stay the same, so there are no new edge cases and the unboxing casts keep their current behaviour. The name is local to each method, so nothing outside the file needs to change. Other files in the project are getting similar small cleanups, such as fixing the misspelled sender parameter and removing temporary variables, but they are independent of this one. No new test is needed. Any existing check that setting Percentage updates ProgressBar.Value and setting IsInvalidate toggles IsIndeterminate should still pass unchanged.